In the chart's axis-drawing code, the temporary string that holds each tick label is named `x`. The same routine works with X coordinates, `kX` and an X axis, so the name reads like a coordinate even though it holds text. It is also reused for Y-axis labels, which makes this worse. I want it renamed so the code is easier to read, with no change to what is drawn.

The routine first draws the X ticks, one per step from 0 to NSTEPX inclusive. Each label string is `(cmin + stepX * kX * m / dpdc) * rateC` formatted as text, drawn in RFX with sfCenter. The loop then offsets RFX. The Y loop only draws ticks whose position is still at or above `YBORD * kY`. Its label is `(smin + stepY * kY * m/dpds)/rateS`, drawn in RFY with sfVert. Both loops store their label in one local string called `x`. Nothing here is broken. The problem is readability: `x` sits next to `kX`, `XBORD` and `RFX`, so it looks like an abscissa, and in the Y loop it is actively misleading.

I'll rename it to `lbl`. I'm keeping one shared local rather than splitting it into separate X and Y variables, because the loops use it the same way and a single name keeps the change small. The rename has to cover the declaration, both assignments and both DrawString calls. The variable is local to this block, so probably nothing outside it needs to change, but the compiler will catch any use I miss. The formulas, offsets and guard condition stay as they are. A test only needs to confirm that the rendered chart is unchanged, with the same tick positions and label text on both axes.